When a PDF is loaded, several kinds of annotation come back only as plain annotations: circles, ink drawings, file attachments, screen (movie) annotations, rich media (Flash) and 3D annotations. Their specific properties cannot be read or edited, even though the library has classes for them. Rotated pages are also a problem. Only form widgets know how to turn their appearance to match the rotation. Other annotations cannot do this, and annotations drawn from their own points cannot adjust those points or redraw themselves. Loaded annotations should come back as their proper kind, and all annotations should handle rotation.

Today the factory that turns a raw annotation dictionary into an object handles a short list of subtypes, such as /Stamp, plus a /Movie case that builds a PDFMovieAnnotation. Every other subtype falls to the default branch. That branch keeps the annotation as it is, so it is saved unchanged. The result is that /Circle, /Ink, /FileAttachment, /Screen, /RichMedia and /3D annotations lose their typed wrappers, even though PDFEllipseAnnotation, PDFInkAnnotation, PDFFileAttachmentAnnotation, PDFFlashAnnotation and PDF3DAnnotation exist. I am adding cases for those subtypes. I map /Screen to the movie class and /RichMedia to the Flash class. With this, /Movie no longer has its own case and goes to the default branch. I should check that this matches what the movie class actually reads and writes.

The rotation matrix for an appearance stream lives in the form widget as GetMatrixArray. It takes the width and height of LogicalRectangle and returns the identity, or for 90°, 180° and 270° a matrix that maps the bounding box 0 0 w h back into place. Other annotations need the same thing. Copying the code into each annotation class would be worse, so I am moving it to the annotation base class. The widget is then left with its new flattening code. The button appearance code in Forms calls pdf4net_symbol03 rather than GetMatrixArray by name, so it must call GetMatrixArray to resolve to the inherited version. I still need to confirm that the widget really derives from this base class and that its Rotation still reads /MK /R as before.

Annotations built from their own coordinates, such as lines and quad points, need two more things. They must transform those points for the page rotation, and they must rebuild their appearance geometry when the rectangle changes. I am adding both as empty internal virtual methods on the base class, like the existing OnMove, so that only the classes that need them override them. Callers that use them still need a look, and so do the concrete overrides in the line and markup classes.

Tests should load a document that contains each of the six subtypes and check the concrete class of each result. They should check that an unknown subtype still round-trips unchanged. For GetMatrixArray, the tests should assert the exact arrays for all four rotations with a non-square rectangle, so that a swapped w or h is caught. They should also check that a widget appearance still gets the same /Matrix it got before.